After an operation builds its `OperationResult`, later stages sometimes need to fill in or correct the feature name, the feature-count delta, the user-facing message, the warnings, the mutation receipt or the extra detail entries. Today these values can only be given when the object is created, which forces awkward rebuilding. They should be changeable on the existing result, and serialized output must stay the same.

Every property on `OperationResult` is init-only, so a result's property values are fixed once its object initializer runs. Code that wants to add a warning, attach a `MutationReceipt`, supply the `[JsonExtensionData]` `Details` dictionary when it is still null, or adjust `FeatureName`, `FeatureCountDelta` or `UserFacingMessage` afterwards has to build a copy with a `with` expression and make sure every holder of the old reference gets the new one. That is easy to get wrong when the result passes through several layers, probably the executor base and whatever wraps or reports on it. I will make exactly those six properties settable and leave the rest (`Disposition`, `ErrorType`, `Resolution`, `Errors`, `Substitutions`, `DurationMs`, `RetainedForRepair` and others) init-only. The outcome fields stay fixed, and only the enrichment fields can change.

Because this is a record, equality and hash codes now depend on values that can change. Any place that keeps results in a hashed collection or compares them before and after enrichment still needs a look. `Warnings` defaults to an empty array, so setting it replaces the list rather than adding to it, and callers must merge by hand. Assigning `Details` replaces the whole extension-data dictionary. Tests should set each of these properties after construction and check that serialization still flattens `Details` onto the root and still leaves out empty `Warnings`, as the omission logic describes.